The summary report cannot be exported to PDF: the export entry point exists but does nothing when invoked. Exporting should produce the summary report as a PDF the same way the general and detail reports are being made to do. It should advance the stored summary report number only when the export actually completes, and it should reset the running numbering afterwards so the next report starts fresh. The summary report should also keep working against the reworked report settings and tree-detail keys, so its title, number and auto-procedure grouping stay correct. The preview should also offer a way to step forward through pages.

Right now `PrintToPDF` in the summary report printer has an empty body. `Print` builds `pdoc` and sends it to the printer. After a confirmed dialog it saves the report number under `SETTING_TYPES.SUMARRY_RAPORT_NUMBER`, and then the counters are reset whether the dialog was confirmed or not. The preview path creates a `PrintPreviewDialog` as a local variable, so nothing outside that method can reach it. The report header is drawn through `PrintRaportName`, which gets `SETTING_TYPES.SUMARRY_RAPORT` both as the name argument and as the number argument. The auto-procedure tables look up tree details under `TREE_DETAILS_DEVICE_TYPES.AUTOPROCEDURE`.

The settings enum is being reorganised across the print classes. Names move to a `...ReportName` / `Number...Report` pattern, and the general and detail printers are switching to `GeneralReportName`/`NumberGeneralReport` and `DetailReportName`/`NumberDetailReport`. This class has to follow, or it will not build. I'll use `SummaryReportName` for the title and `NumberSummaryReport` for both the header number and the saved counter. That also separates the two arguments, which the old call did not. The auto-procedure key becomes `AUTOPROCEDURE_NAME`. `MVVM.CT_ViewModel` no longer seems to be needed here, so I'm dropping that using, but a build will confirm it.

For the PDF export I'm mirroring the body the other two printers get, not inventing something specific to the summary report. That body does several things:
- it sets `printSettingExtensionReference` and `printAction = true`
- it creates a fresh `PrintDocument` wired to `Pdoc_PrintPage`
- it hands the document to the shared `PrintDocumentToPDF` helper
- it saves the number only when that helper reports success
- it then resets `PrintMain.correctNumber` to 0 and `PrintMain.currentRaportNumber` to 1

Keeping the three printers identical means numbering behaves the same whichever report is exported. Gating the save on the helper's result matches what `Print` does: a cancelled or failed export must not consume a report number. The counters are still reset unconditionally, exactly as `Print` resets them after a cancel. I should check that `PrintDocumentToPDF` returns false on cancel and does not itself reset anything.

For preview paging, I'm promoting the dialog to a field `ppd` and adding a `PreviewNextPage` handler that increments `ppd.PrintPreviewControl.StartPage`. It is an event-handler signature, so it can be wired to a toolbar button. If the handler fires before any preview has been opened, `ppd` is null. Whatever wires it should only do so after the dialog has been created.

The auto-procedure key change matters in two places that must agree. The first is the ordered, distinct `nameAutoProcedure` array, whose index `numberOfSkipAutoProcedure` stores between pages. The second is the per-test `jj` lookup. If only one of them used the new key, tests would never match a procedure. Tests should check a few things:
- a successful PDF export saves `NumberSummaryReport` once
- a cancelled export leaves the stored number unchanged but still resets both `PrintMain` counters
- the header draws the summary name with the summary number
- a multi-page report with several auto-procedures keeps the same procedure order across page breaks under the new key